When a layout's filter rules are saved and a later save of a new rule set is refused (for example because it names the same property twice), the earlier saved rules must still be there. This needs a regression test so that a refused save can never wipe or partly replace a layout's existing filter.

SaveFilterRules on ec_objecttype takes spid, Operator, projId and a RulesJson array and answers with a JSON body carrying a code. A duplicate PropertyName should make it answer 400. What worries me is the order of work on the server: if it clears the old rules for the spid before it validates the new set, a refused request leaves the layout with no filter at all. I still need to check the controller to see whether it validates first or runs inside a transaction. Either way, a test that pins the visible behaviour is the right guard, and it does not depend on how the server is built inside.

The test saves one valid rule on 额定电流 with a Value and expects code 200. It then sends two rules that both name 中文名称 and expects 400. Finally it calls GetFilterRules for the same projId and spid and asserts that exactly one rule comes back and that it is still 额定电流. Using Single() also catches the case where rows are half-written or merged. I build a small local helper that posts the form and parses the reply, so the two calls stay short.